Loading an album XML file goes wrong when the album info contains empty elements such as `<label/>`, `<year/>` or an empty `<item/>`. Values shift onto the wrong properties, or the rest of the album info is skipped. Empty elements should load as empty values, and the elements after them should still be read correctly.

In LoadAlbumInfo the loop condition checks `reader.IsEmptyElement` on every pass, not only on the album-info element itself. As soon as the loop condition finds the reader on an empty child, for example a `<year/>` that the label case has just read onto, the loop ends and the remaining properties are never read. The label and year cases also call `Read()` and then take `Value`. On an empty element, that read moves to whatever node follows, so the property gets the wrong text or none. I'll check for an empty element once, before the loop, and use `ReadString()` for label and year. For an empty element it probably returns an empty string, and it copes with plain text content. The property reader in the other parsing file gets the same treatment.

The item reader has the same flaw. It calls `Read()` unconditionally, so an empty `<item/>` pushes the reader into its sibling. After that, the non-text branch does its line-based reading on nodes that do not belong to this item. I'll advance only when the element is not empty. If the reader is still on the `item` element, I'll skip the non-text branch and leave `value` null. Whether callers handle a null item value still needs a look.

Tests should cover these cases:
- `<label/>` followed by `<year>2001</year>`, which should yield an empty label and year "2001".
- An empty `<item/>` followed by a normal item, where both are parsed and nothing is consumed out of order.